FindRelevantMissionsWithClosed is hard to follow because its intermediate lists are named plItems, res2, res1available and res1unavailable. These names say nothing about what each list holds, so anyone working out the ordering has to decode each query first. The ordering is: available missions first, then occupied stage slots, then unavailable missions. The local names should describe their contents so the method can be reviewed and changed safely. Behaviour and return values must stay exactly as they are.

Today the method builds four lists. The first, plItems, holds every mission with LibItem.Repeatable == 1 whose NumValue is not 1, paired with its resource amount for resTypeId and kept only when that amount is positive. The second, res2, holds stage slots whose NumValue is not zero, ordered by SecondsToRefill. The other two split plItems on IsAvailable and IsStageAvailable, each ordered by descending amount. The result concatenates available missions, then slots, then unavailable missions, and takes count. The opaque names are the only problem. "pl" is unclear, and res1/res2 only hint at an ordering scheme that the code does not follow. This is a rename with no logic change.

I'll name them after what they contain: repeatableMissions, occupiedSlots, availableMissions and unavailableMissions. I keep the Pair-based shape and the three-stage concatenation rather than restructuring the query, for example by merging the two mission splits into one ordered sort with a composite key. A restructure would risk changing tie-breaking between equal amounts, and the goal here is readability only. The filters, orderings and Take(count) must stay identical. I also must not change the negations: the unavailable filter is the logical complement of the available one, so no mission appears in both lists.

The same clarity pass covers other files. One example is renaming a variable read from GameState.OfTypeId(6) to playerLevel where its old name misdescribed it. Those renames should probably be checked for consistency with this one. No existing test should need to change. A test worth having seeds repeatable missions in both available and unavailable states plus nonzero slots, then asserts the exact order and the truncation at count before and after the rename.